The parameter-binding code that wires numeric and combo-box controls to parameters is full of casts that add nothing. Every read or write of a numeric control's minimum, maximum or value first converts the edit control to a NumericUpDown, and the placeholder item for bit parameters casts a plain zero to short. These casts clutter the code, probably trigger redundant-cast warnings, and suggest the control could be something else when it cannot. Please remove them so the code is easier to read. Behaviour must stay exactly the same: same ranges, same values, same placeholder item.

Today the numeric path reaches the control through paramCtrl.EditCtrl and converts it to NumericUpDown every time. It does this in Bind, to set Minimum and Maximum from bp.Minimum and bp.Maximum. It does it in UpdateParamCtrl, to reset the value to 0 when the control has no Id, and to show TempValue for a ByteParameter or a WordParameter. It does it again in the value-changed handler, to write the control's value back as a byte or a ushort. In the combo-box setup, the placeholder "Missing enumeration items." item is built with an explicit (short) 0.

No other file changes, and this code has to compile afterwards. So EditCtrl is almost certainly already declared as NumericUpDown, or as a type that exposes decimal Minimum, Maximum and Value. That makes every one of these casts redundant. Likewise, the SelectionItem constructor probably accepts a type that a literal 0 converts to implicitly. I could instead pull the control into a typed local, or switch to an "as" conversion with a null check. A local only moves the noise around, and a null check would guard a case the type system already excludes. Dropping the casts outright is the cleanest choice.

The risky spot is the SelectionItem call. If that constructor has overloads, for example one taking short and one taking int, an untyped 0 binds to the int overload and could change what the item stores or how it compares. Before dropping the cast I need to confirm there is a single applicable constructor, or that the one chosen without it is the same. If any overload would be picked differently, I keep that cast.

The casts in the value-changed handler, (byte) and (ushort) from decimal, are not redundant and stay. The comment there explains that they are in range only because Bind clamps the control to the parameter's limits. Assigning bp.TempValue and parameter1.TempValue to Value still widens implicitly to decimal, so UpdateParamCtrl loses nothing. Nothing else in this file has to change. Other files may repeat the same cast pattern and could get the same cleanup separately.

Tests should confirm that nothing moves. Binding a ByteParameter or WordParameter should still set the control's Minimum and Maximum to the parameter's limits and show TempValue. Changing the control should still write the value back with the right type. A control with an empty Id should still reset to 0 and clear the DifferntFromDefault and Modified flags. A bit parameter without enumeration items should still get one placeholder item whose stored value equals what it was before, and index 0 should be selected.